The AI suggestion window for effects, opened from the effects and causes worksheet, shows the failure mode and the prompt it built, then only a red note saying that no suggestion service is available. The causes and actions suggestion window reuses it and behaves the same way. Users get a prompt and nothing else. The window should send that prompt to the AI service configured in the application settings and show the answer beneath the prompt. If the service cannot be reached, it should say so in the same place. This makes the AI suggestion feature actually usable from the worksheet.

Today frmAISuggestionEffects holds four controls: a label for the failure mode, a read-only multiline txt_prompt docked to Fill, a red lbl_noservice docked to the bottom with the fixed "no service" message, and btn_close. The client area is 480 by 260. The code behind fills in only the failure label and the prompt. frmAISuggestionCauses inherits all of this, so it shows the same dead end under a different title.

My plan is to post the prompt text to Properties.Settings.Default.AIServiceUrl with a WebClient, using UTF-8 encoding, and show the body that comes back. The red label has nowhere to put an answer of any length, so I'm replacing it with a second read-only multiline text box, txt_suggestions, with a vertical scrollbar. Two text boxes can't both dock Fill. The prompt moves to DockStyle.Top with a fixed height of 80, and txt_suggestions takes Fill. I'm raising ClientSize to 480 by 360 so the answer gets most of the extra room. WinForms lays out docked controls in reverse of the order they were added, so the Fill box has to be added first, ahead of txt_prompt. Otherwise it would take space before the top and bottom controls are placed. Reusing the label by enlarging it would give no scrolling and no copyable text, so a text box fits better.

For failure, I'm catching WebException and writing the URL and the exception message into txt_suggestions. That covers an unreachable host and HTTP error statuses. An empty or malformed AIServiceUrl probably raises a different exception type and would not be caught. That needs a look at how the setting is defined and whether it has a default. The call is synchronous, so the form blocks while the service answers.

The setting itself has to exist under Properties.Settings. The causes form's summary comment needs updating, because it still says no service is available. Reliable suggestions also depend on the prompt having the failure mode, item and FMEA type, which frmEffect_Cause now fills in when a caller leaves them empty. A test should point the setting at a local stub and check that it receives the prompt exactly and that its response appears in txt_suggestions. A second test with a closed port should check that the "did not answer" text names the URL.